When the recovery filter helper fails to start, the filter dialog misbehaves. Only "file not found" and "access denied" get a message; any other start error is silently swallowed. The dialog then never closes cleanly, because its timer keeps checking a helper that never ran. It also relies on a disable flag whose default keeps it from closing. Any start failure should be reported and the dialog should close promptly.

Today SRFilterWindow starts m_SRFProcess and catches Win32Exception. It shows a message only for ERROR_FILE_NOT_FOUND and the access-denied code. For any other native error it does nothing, and m_SRFProcess still holds a Process that never started. The confirm timer's tick then calls m_SRFProcess.HasExited on it. That probably throws, since no process is associated with the object. It does not close the dialog. On top of that, m_bDisable defaults to true, so the tick skips the exit check entirely unless something else clears it. That is probably why the dialog can hang. I'll default it to false.

I don't want a separate early-close path inside the catch. I'd rather keep the timer as the single place that sets DialogResult. So the catch shows Ex.Message for the remaining codes, disposes the Process, and sets the field to null. The tick treats null the same as exited. On either path it stops the timer, disposes any remaining process and sets DialogResult to true. Callers that set m_bDisable still need a look, because the default changes. Tests should check that an unknown start error shows its message and closes the dialog on the first tick. They should also check that a normal helper exit closes it without exceptions.